The string-taking helper overloads on the addon structs (AddonParameterWidget, AddonGlassSelect, AddonActionMenu, AddonJobHudRDB1, AddonReconstructionBox, AddonSpearFishing and others) pin a byte buffer or span and then pass the pinned pointer on with an explicit cast to CStringPointer at every call. The casts add noise to a pattern that repeats across many files. The call sites should pass the pinned byte pointer directly, with no change in which method is called or in behaviour.

Today each string overload of LoadUldByName, LoadAddonConfig and SaveAddonConfig works the same way. It pins either an encoded, zero-terminated buffer or the caller's span as a byte*, then calls the CStringPointer overload with (CStringPointer)p, or with the same cast on namePtr, ptr, nameBytesPtr or nameBytes depending on the file. The comments in AddonParameterWidget say outright that this hands off to the CStringPointer overload. The other arguments (a3, a4, outWidth, outHeight, isInitialLoad, a2) go through unchanged.

The cast only does its job if byte* does not already convert to CStringPointer without one. I expect CStringPointer has an implicit conversion from byte*, which would make the cast redundant, but I still need to check that before I drop it everywhere. The bigger risk is overload resolution. If any of these structs also has a byte* overload of the same method, removing the cast would quietly send the call to that overload instead, or make the call ambiguous. So I have to confirm that the only candidates are the CStringPointer, buffer and span forms, so the comments stay true. I'm doing this as a uniform edit across every addon struct with the pattern, not only this one, so the files stay alike.

Behaviour must not change. The pointer is still used only inside the fixed block. An empty span still pins to null, and that null must still reach the callee. A test, or simply building and looking at the resolved call, should show that every call still binds to the CStringPointer overload and gets the same pointer value, null included.